Every call to EncryptData or DecryptData in the page encryption code creates a crypto transform and never releases it. Under heavy page I/O these undisposed transforms pile up until the finalizer gets to them. Each transform should be released as soon as its block has been processed.

Right now EncryptData and DecryptData call _algorithm.CreateEncryptor or CreateDecryptor with _key and AugmentVector(position). They chain TransformFinalBlock onto the result and return the bytes. The ICryptoTransform is IDisposable and usually wraps native or pooled cipher state, but nothing disposes it. Because these methods probably run once per page read or write, a lot of transforms get left behind. The fix is to put each transform in a using block and return from inside it. That way it is disposed even if TransformFinalBlock throws, for example on bad padding during decryption.

I considered caching one encryptor and one decryptor. That doesn't fit here, because the IV changes with position, and a shared transform would also bring up thread-safety questions. Creating a new transform per call and disposing it keeps the current behaviour. The returned array is a fresh buffer, so disposing the transform afterwards doesn't affect it. A test should check that the bytes round-trip for several positions and are identical to what the code produces today.